The subject editor misbehaves in a few places. When no subject title has been entered and the user clicks into a question box, the "You must enter a valid Subject Title…" prompt appears. Answering Yes should put the cursor back in the title box. Answering No should close the editor and leave exactly one main menu. Closing the editor before any title is given should store nothing in tblCatagories. Cut and Copy in the Edit menu should act on the box the user is working in, not on whichever box happens to hold a selection. The tests need to pin down all of this.

The editor tests drive the title prompt by calling TypeTitle with an empty title. That never reproduces what a user does, which is clicking into another box. In txtSubjGroup_LostFocus, the Yes branch calls txtSubjGroup.Focus() and the No branch calls Me.Close(), both while the focus change is still being handled. When that change comes from a mouse click, the click finishes afterwards and puts the focus in the clicked box. So Yes does not really return the cursor to the title box, and closing in the middle of the click is fragile. The handler is moving both calls behind BeginInvoke, and the test has to exercise the real path for that to be checked.

To get there, I'm adding a small helper that hands the box a left button down and up (&H201, &H202) through Control.WndProc, as the message loop would, then pumps messages. Calling Focus() from the test would not show the difference, because the bug depends on the click being processed after the prompt returns. Invoking WndProc directly keeps the test synchronous, and the pump lets the deferred focus or close run. The prompt test then covers both answers. Yes followed by a click into txtQ01Cat01 must leave txtSubjGroup focused. After closing that editor, I click cmdEdit on the main form to open a fresh editor, answer No, click, and expect the editor disposed with a single JeopardyMain.

The empty-recordset open for the first subject is moving out of form load and into the title save path, so rows only exist once a title is saved. A test should close the editor through mnuClose before any title and assert that tblCatagories has zero rows. Closing takes the focus from the title box, which raises the prompt, so the test has to answer No beforehand.

For the Edit menu, mnuCopy and mnuCut currently pick the first TextBox with selected text. A stale selection in an unfocused box therefore wins over the box in use. They will require ContainsFocus as well, the way Paste and Undo already pick their box. The test sets up exactly that trap. It selects one character in txtQ01Cat01, switches tabJeopardy to its second page, fills txtA01Cat02 with "Mars", focuses it and selects all. Copy must yield "Mars". Cut must empty txtA01Cat02 and leave txtQ01Cat01 as "Q 1.1a". The page switch matters because the answer box has to be on the visible page to take the focus. The test switches back to page 0 before the paste and undo part.

The picture context menu work lives in its own test class. This file only needs OpenEditor to stay reachable from there.